The sign-in panel has two faults that the tests should catch. The first-sign-in time is stored as a 12-hour clock string, so a morning time and an evening time read the same and can be misread. Opening the sign-in panel a second time also seems to leave the prize entities from the first opening behind, so the panel's prize list grows even when the visible list looks right. The times written in the sign-in tests should follow the 24-hour format the code reads, and the tests should prove that opening the panel twice never doubles the prizes.

The sign-in tests write `record.FirstSignInDay` with "yyyy-MM-dd hh:mm:ss" before they call `InitSignIn`, which matches what the code reads today. `InitSignIn` is moving to `ParseExact` with "yyyy-MM-dd HH:mm:ss", and `ResetSignInCache` and the new-player setup in the record component are moving to write that format too. The tests have to write exactly the format the code parses. If they kept the 12-hour hour, any afternoon value they write would parse into the wrong hour, and a record from after noon would no longer round-trip as meant. So I switch both places in the day-offset test to HH. The day arithmetic uses only `.Date`, so the expected prize indices in that test stay as they are.

The second fault is in `OpenSignInCom`. It currently calls `m_PrizeList.RemoveChildrenToPool()`, which clears the GList but probably leaves the prize entities from an earlier opening alive. It will call `CloseSignInCom` first, which returns the items to the pool and disposes the prize entities. The present test clicks `SignInBtn` once and counts only `numChildren`, so it could never see the leftover entities.

In the open test I click `SignInBtn` twice. The test still expects `SignInCtrl` on page 1, so a second click apparently reopens the panel rather than toggling it off, but I should confirm that. I keep the GList count check and add a check that `FUI_MainPanelComponent.Instance.XBCQPrizeList.Count` equals the number of sign-in prize configs. That pins down the point that reopening rebuilds both the visible list and the entity list, and does not add to either.